In the quadrocopter box class, the cached collider field has an unclear name, `ux`. That makes `Start` and `SetColliderState` hard to read. It should have a name that says it holds the box's collider, so future maintainers can follow the code without guessing.

Right now `Start` stores the result of `GetComponent<Collider>()` in a private field called `ux`. `SetColliderState` then toggles `ux.enabled`. The name says nothing about what the field holds. I'll rename it to `_boxCollider`. That matches the underscore-prefixed private fields already in the class, like `_bottomWp`, `_obj` and `_outline`. Behaviour doesn't change: it is still filled in `Start` and still toggled in `SetColliderState`.

The field is private, so its only uses should be inside this class, in `Start` and `SetColliderState`. Nothing outside needs to change because of it. A few files that work with quadrocopter boxes have similar vague locals, such as `res`, `go` and `box`. I'm renaming those in the same pass so the naming is consistent. There is no new logic to test. The check is that the project compiles and that toggling collider state still works as before.